The fare-optimization session no longer builds against the shared booking and pricing model. The log item type, price-quote display, infinity checks on money values, fare totals, the voluntary refund action, fare-rule criteria passed to pricing, and committed-result timestamps have all moved or changed shape. The optimization flow needs to work against the current model and behave as before: skip pricings already known to be unpriceable, compare quotes on comparable totals, log quotes in full, and record committed results even when no commit time was captured. Rebook optimization is blocked until this is done.

The optimization routine in `GdsSessionOptimization` is written against an older shape of the model. The log parameter is typed `ActionLogItem?`. Quotes are printed with a bare `Display()`. Balances are tested with `IsPlusInfinity`. Totals are summed from `ClearFare`. The whole `checkFareRulesCriteria` object is handed to pricing. Committed results take `found.CommitTimestampUtc` as if it were always set. Quotes are matched to created ones by `FlightKeyHashCode()` and `FareBasis`. Each of these now disagrees with the surrounding code, so my job is mostly to follow the model rather than redesign the flow.

For the log item I switch the parameter to `WorkItem?`, since that is what callers now pass. For logging I pass `GdsPQ.DisplayFlags.All` to `Display`. These verbose traces exist to diagnose why a solution won or lost, so showing everything keeps the old intent. The two skip checks become `IsInfinity && Amount > 0`. Infinite positive balances are the marker that a pricing could not be priced; the new infinite-cost quote helper on `GdsSession` builds exactly those with `MoneyValue.PlusInfinity`. A negative infinity must not cause a skip, so I check the sign explicitly.

The totals change matters more. `baseTotal` and `lastPqTotal` move from `ClearFare` to `CleanGrandTotal()`. These feed profit comparison, and both sides have to be measured the same way. The existing rule still holds: if any last evaluation has an infinite `Total`, `baseTotal` is nulled. Markup is still summed separately as `Markup * PaxCount` into `lastPqTax`. I still need to check whether `CleanGrandTotal()` already includes markup. If it does, the separate tax sum would count it twice.

Pricing now takes a single fare-rule criterion rather than the whole parameters object. I pass the first non-null of `RefundBefore`, `RefundAfter`, `ChangeBefore`, `ChangeAfter`, in that order. When several are set, only one reaches pricing, so the callee's contract probably needs a look to confirm that is acceptable. The void check builds `GdsVoluntaryRefundAction` with every argument after the first three named: `fareRefundDecision` set to `AccordingFareRule`, no ignoring of fare-rule errors or unprocessed rules, `usePnr` true, no IATA substitution. That keeps the old behaviour under the new signature. `CommitTimestampUtc` is now nullable, so both `SetCommittedResults` calls fall back to `DateTime.UtcNow`. The other choice is to skip committing when no time was captured, but that would lose the record that the rebook happened.

When a pricing covers only part of the rebook, I match `lastPQs` against `innerCreatedPqs` by `GetSegmentsKey<GdsPQ>` over the flight segment descriptors, by `FareBasises` and by `Total`. I need to confirm `FareBasises` compares by value with `==`. If it is an array or list, the match silently finds nothing and no committed results are saved for that part.

Tests should cover these cases. A pricing whose stored balance is positive infinity is skipped, and a negative infinity is not. The base total becomes null when any evaluation total is infinite. Committed results carry a timestamp when `CommitTimestampUtc` is null. In partial rebooks, quotes with identical segments, fare bases and totals are matched, and quotes differing in any of those are not. The void check passes the intended refund options through to the refund action.